The reporting page's code-behind has casts that add nothing: the model is cast to Korzh.EasyQuery.DataModel before SortEntities, and the query results are cast to DataTable before the CSV export. Remove this noise so the code is easier to read, without changing how entities sort or how CSV export works.

Today the page casts SOEModel to Korzh.EasyQuery.DataModel only to call SortEntities, which keeps the designer nodes in alphabetical order. The CSV export path also casts the return of getResults to DataTable before handing it to DbExport.ExportToCsv. Both casts are probably redundant, because SOEModel seems to already be typed as a DataModel, or a subclass, and getResults probably returns a DataTable. I still need to check both declarations. If either type is wider, for example object, or if ExportToCsv has overloads, removing the cast could break the build or pick a different overload.

This fits a wider cleanup. Other files drop casts like (SOBasePage)FormBasePage and the (object) in the _default cast, and they inline or rename confusing locals. I am keeping this file to the two casts and leaving the logic alone. The build is the main check. After that, sorting in the designer and the exported CSV content should look exactly as they did before.